The pickup script that spins capsules, coins, wheels and other pickups pulls in using directives it never uses: System.Runtime.CompilerServices and two VoxelBusters plugin namespaces. It also spells out UnityEngine on every engine type. That ties a simple rotation script to a third-party plugin for no reason and makes it hard to read. The script should depend only on UnityEngine and read cleanly, with the same spinning behaviour as today.

Today EvtenoPickup derives from UnityEngine.MonoBehaviour and, in its update method, picks one rotation from its flags. Capsules turn about world up at 50 degrees per second, coins about local forward at 50, wheels about local forward at 450, and anything else about local up at 50. Every call writes out UnityEngine.Vector3 and UnityEngine.Time in full, and the capsule call also writes out UnityEngine.Space. None of the three using directives are referenced, so the file depends on the VoxelBusters plugin only because of those lines.

I'll replace the three directives with a single using UnityEngine and drop the prefixes, so MonoBehaviour, Vector3, Time and Space resolve through that import. Keeping the qualified names and only deleting the unused imports would also compile, but the short form matches the sibling scripts I'm tidying the same way, such as EvtenoFan, EvtenoBullet and EvtenoPendulum. I'll keep the branch order, the speeds and Space.World for capsules exactly as they are. A check should confirm that the script compiles without the plugin namespaces and that each flag still produces the same axis and rate, scaled by Time.deltaTime.